On the restore options page of the wizard, the option checkbox captions get cut off. Labels such as "Preserve replication settings" and "Continue after errors" do not fit in their boxes. Users cannot read which option they are ticking. All four captions should show in full.

The page builds one CheckBox per entry in Options and places them in two columns. The column x position is 130 + 130 * (i % 2) and the row y position is 136 + 22 * (i / 2). Each box is 125 wide. That width is too narrow for the longer captions, so they are clipped. The column pitch is only 130, so I can't just widen the boxes: they would run into the second column.

I'll make the column step 200 and the width 195. That keeps a small gap between the columns, and the second column then starts at 330. The layout stays a two-by-two grid. Another option would be AutoSize, but then the column alignment would depend on text length. Fixed widths keep the grid predictable.

Two things still need a look. I should check whether the right column, from 330 to 525, fits the page width. I should also check whether other controls on the page sit to the right at those rows.

A test, or a designer check, should assert the Location and Width of optionChecks[1] and optionChecks[3]. It should also confirm that each caption's measured text width fits inside its box.